The test scene only has swinging coins lying on the ground at one height. I want one placed up where a bumped brick would collect it, so tests cover a coin picked up through a brick bump and the score it awards.

Right now the scene loop walks a list of x values and calls Make("CoinSwing", x, 0.5f, "Coin") for each one. That forces every coin to y 0.5. I need a coin higher up, at (3, 2.261). That is just above the 2.26 used for the Goomba, so it is probably resting on top of a brick. Instead of adding a one-off block after the loop, I'll make the loop iterate Vector2 positions. Then every coin still gets the same Box(coin, 0.3f, 0.4f, true) trigger and the CoinSwing component, and the existing three keep their exact places: x 2, 2.5 and 40.5 at y 0.5.

The new coin changes scoring in the object tests. Bumping Brick1_NORMAL should now award 100, probably by collecting the coin sitting on it. Every later cumulative expectation then rises by 100, so 200 becomes the value after Brick3_IMEDIATELY_COIN and 300 after Brick7_INVISIBLE_COIN. The test should pin the 100 right after the first bump, so the collection is tied to that bump. I still need to check that the first bump actually lands under (3, 2.261) and that the extra coin doesn't disturb the other tests that use nearby coins.